The UpDownMove bobbing motion depends on frame rate. On a fast machine the object moves up and down much more per second than on a slow one. The motion should look the same at any frame rate, tuned to how it looks at 60 fps.

Right now the update reads transform.position, adds a sum of two sine terms to y, and writes it back. The comment says this adds to y every frame rather than setting it. Both sines are driven by Time.realtimeSinceStartup, with periods scaled by 0.5f and 0.7f, and they are weighted by 0.25f and 0.1f over PI. The offset is applied once per frame at full size, so the distance moved in a second grows with the number of frames. That is why the motion speeds up or slows down with frame rate.

I'll treat the sine sum as a velocity and multiply it by Time.unscaledDeltaTime * 60. At 60 fps each step stays about the same as today, and at other rates the distance per second evens out. I'm choosing unscaledDeltaTime over deltaTime because the phase already uses realtime, so the motion stays consistent when timeScale changes or the game is paused. I'm keeping the accumulating design. Switching to an absolute position from a stored base would change the behaviour, and the drift the comment describes would go away. A test should check that the displacement over a fixed real-time span comes out roughly equal at 30 and 120 fps.